The car-paint confirmation panel uses enum member names and a namespace import that no longer match the current protocol and scene definitions, so the project fails to compile. The panel should compile again and still open the diamond-mode online race grade selection with the same intent.

When the paint flow needs to send the player to "UIOnlineRaceGradeSelection", the panel builds a RaceInfo with CompetitionType.COMPETITION_TYPE_DIAMOND and PvpModel.PVP_MODEL_DIAMOND. Those members no longer exist. Elsewhere the code base now uses CompetitionType.eONLINE_COMPETITION with PvpModel.ePVP_DIAMOND_DOUBLE_MODEL for the diamond race. The plain `using zenvodor.protocol.c2ss;` also breaks, because c2ss is now referenced as a type through `using static`. I am mapping the values to what ShopDataManager uses for the same UI jump, so both entry points behave the same way. I am not inventing a new diamond competition value.

I am also adding `using zenvodor.app.shop`, which the panel probably needs for the shop types it references. I still need to check that the fully qualified zenvodor.app.scene names resolve. There are probably other callers still using the old names, and I will check them too. A test should confirm that this button opens grade selection with eONLINE_COMPETITION and ePVP_DIAMOND_DOUBLE_MODEL.